The settings pages that list a server's address books and calendars each build their own CardDAV/CalDAV endpoint by hand from the server text and credentials. The sync has its own endpoint builder. The pages should connect exactly as the sync does, so listing and syncing can't drift apart.

Today `ReadRemote` on this CardDAV page creates a `WebDavEndpoint.Endpoint` inline, with `uri` set from the trimmed `txtServer` text and `credentials` set to a `NetworkCredential(user, password)`. The two CalDAV pages, one for VTODO and one for VEVENT, repeat the same construction. `SyncProcess` already has a `DavEndpoint(uri, username, password)` helper that builds the same object, but it is private. If that helper ever changes, for example how credentials are attached, the pages would quietly keep the old behaviour. Listing collections would then no longer match what sync uses.

I'll widen `DavEndpoint` to internal rather than public, since only code inside this assembly needs it. Then I'll call it from all three pages, keeping the trim of the server text at the call site. Once the pages stop referring to `NetworkCredential`, the `System.Net` using becomes unused, so I drop it. A test should confirm that the endpoint the pages get carries the trimmed uri and the given user and password. The behaviour should otherwise stay the same.